Pages in the requirements tool crash once record IDs grow past 32767. Opening a requirement, a measure-of-fit criterion, a use case or an action for editing or deleting throws an overflow error, because the IDs read from the session, from grid keys and from text fields are squeezed into a 16-bit integer before use. The database keys are ordinary integers, so any project with enough rows hits this. Every page that reads these IDs should accept the full integer range the database uses.

In this file, GetRequirementID and GetMFCID read Session["reqID"] and Session["mfid"] through Convert.ToInt16. The delete handler, the edit handler and the update path do the same with PrettyDataGrid1.DataKeys and Session["mfid"]. Each result is stored in an int anyway, so the narrowing buys nothing. For values above 32767 it throws an OverflowException. So the code works on a small test database and then fails in use. The comment before the update call already names this overflow.

The fix is to convert with Convert.ToInt32 everywhere an ID is read. I am not adding a shared helper or switching to TryParse. Both would change behaviour: a missing session value would no longer become 0, and a bad cell would no longer throw. This change is only meant to widen the range. A null session value still becomes 0 under ToInt32, and non-numeric cell text still throws. I will reword the comment near UpdateMFC so it keeps only the part about a missing session value becoming 0.

The same pattern appears across the sibling pages: the functional and non-functional requirement grids, the other MFC page, and the actions page with UCID, CurrentUCID, acid and insertTxt. The EditCommand handlers write Session["reqID"] through ToInt16 today, so a large ID fails when it is stored, before any reader sees it. Writers and readers must change together. Before finishing I still need to search the rest of the project for remaining ToInt16 calls and check the parameter types in the DB layer. A test should put an ID such as 40000 in session or in a grid key and check that edit, update and delete pass it through unchanged, and that a missing session value still gives 0.